When the camera list refreshes, an unchanged camera should keep its existing adapter rather than get a new one. Today the "has this camera changed" check in the camera adapter lookup may not compare camera data reliably. Unchanged cameras should reuse their adapter, changed cameras should get a new one, and a missing camera should not cause a crash.

In getCameraAdapter I look up the current adapter by nblCamera.AccessPoint. If one exists, forceUpdate is off and current.Value.Camera.Equals(nblCamera) holds, I refresh trackers on every PTZ and return the existing adapter. Otherwise a new one is built. The adapter's Camera is probably no longer exactly the Norvivio.Bl.Domain.Camera type, since neighbouring code is moving to other domain types. If so, the plain Equals(object) call likely falls back to a type-mismatched or reference comparison, which would almost never succeed, and every refresh would rebuild adapters.

I will only take the reuse path when the stored camera implements IEquatable<Norvivio.Bl.Domain.Camera>, and then call that typed Equals. If it does not implement it, or Camera is null, the condition is false and the adapter is rebuilt. That is a safe default, and a null Camera no longer throws.

A test should check three things: an equal camera without forceUpdate returns the same adapter instance, a changed camera gets a new adapter, and forceUpdate always rebuilds. I should also look at which camera types implement that interface.